In the business-type lookup service, local variables are named `query` even though they hold a single fetched entity or DTO, not a query. This misleads anyone reading the code. Rename them to describe what they hold, with no change in behaviour, as part of a wider naming cleanup across the schedule module.

In GetBaseBusinessType the repository call GetListAsync with all filters null, 5000 and 0 is already materialised, and FirstOrDefault with an exact match on Key picks one BusinessTypeEntity or null. That result is stored in `query` and handed to ObjectMapper. In GetBusinessTypeNameByKey the awaited DTO is also called `query`, then checked for null to return either "" or its Name. The name suggests a deferred IQueryable, so a reader might think filtering still happens downstream. I'll rename them `entity` and `businessType`. I won't restructure anything, because the 5000-row window, case-sensitive match, first-match-wins behaviour and passing null to the mapper are all documented in the comments and callers may depend on them.

This is purely a rename inside method bodies, so no callers need updating. It goes with similar renames elsewhere, such as `ScheduleBusinesses` becoming `ScheduleBusiness`. Existing tests should still pass. A test for an unknown key returning "" would confirm the behaviour is unchanged.